In the label settings screen, editing or deleting any label format resets the cup format choice. Editing a format switches the cup format selection to whichever format was just edited. Deleting any format drops the cup selection back to the first remaining cup format. The user's chosen cup format should stay selected after editing or deleting other formats. It should only fall back when the chosen format itself is deleted. Otherwise users silently lose their setting and may save the wrong one.

Right now the edit handler takes `_formats[i].Id`, the id of the row being edited, and passes it to `RefreshCupFormats` after `RebuildGrid`. So the cup format combo jumps to the edited format even when the user picked a different cup format. It may also land on the first cup format if the edited format isn't a cup format. The delete handler passes null on purpose, and null matches no id, so the combo always falls back to the first remaining cup format, or to none. Both paths throw away the user's current cup selection.

The fix is to read the current cup choice from `_cupFormat.SelectedItem as LabelFormat` before the grid and combo are rebuilt, and pass its `Id`, or null if nothing is selected, into `RefreshCupFormats`. In the edit path this has to happen before the dialog opens, just as the old id capture did. If the deleted format was the cup format, its id no longer matches anything, so the existing fallback to the first remaining cup format, or to none, still applies. That saves me adding special-case logic. An edge case needs a look: if editing turns the selected cup format into a non-cup format, the id probably won't match and the combo falls back. That seems acceptable. Tests should check three things. Editing a non-cup format keeps the cup selection. Deleting an unrelated format keeps it. Deleting the selected cup format falls back to the first remaining one.